The source IP address read from received packets is wrong. The code takes it from a fixed offset near the start of the buffer, but the address sits in the last four bytes of the received data. Callers need the real sender address to identify or reply to the device correctly.

Right now the source-IP getter copies four bytes starting at SRC_IP_LOC out of _rxData into srcIpBytes and returns them, inside a try block. The frames we receive put the sender's address in the trailing four bytes, so a fixed offset from the front gives the wrong bytes. It probably only looks right for one particular payload length. Reading from _rxData.Count - 4 tracks the end of the buffer whatever the payload length, so I'll index from there and keep the same byte order.

If the buffer holds fewer than four bytes, the index goes negative or out of range. The existing try block still catches that, and I need to confirm its handler does something sensible. SRC_IP_LOC may have no other users after this, so I should check other readers of it and remove it if it is dead. A test should build frames with different payload lengths, each ending in a known address, and assert that the getter returns exactly those four bytes. It should also cover a buffer that is too short.